When a scope is scripted against a database whose schema version does not match the runtime, Script() throws the expected DbVersionException but leaves script recording running and the connection still held open. A connection that was closed before the call should be closed again afterwards, whichever check fails. A failure to start the provisioning transaction should likewise not leave the connection held.

In the Script path, BeginConnection and BeginScriptRecording run first. Then VerifyRuntimeAndSchemaVersionsMatch(false) runs in the outer try, before the inner try. The inner finally is what ends recording and closes the connection, and the comment already says it covers every failure. A version mismatch, though, throws before that try is entered, so cleanup never runs. I'll move the version check into the inner try, just ahead of Provision, and update the comment so it names the version check as well. I'm not adding a separate catch, because the existing finally already does the right cleanup and is the one place that should do it.

The apply path has the same gap. It calls BeginTransaction right after BeginConnection, outside the try, so a failure there skips whatever ends the connection. I'll declare trans as null and start the transaction as the first statement inside the try. Then I need to check that the catch/finally handles a null trans before it rolls back or disposes, and adjust it if it doesn't. The test should close the connection, call Script() against a 3.0 schemainfo, assert a DbVersionException, and then assert ConnectionState.Closed.